Code that fetches localized UI text calls the localizer under several different names. This settings page uses Localizer.GetString, while other pages use Localizer.smethod_0 or CategoryNameLocalizer.smethod_0 for the same kind of lookup. The names are inconsistent, and some give no clue what they do, which makes the code hard to read and easy to misuse. We want every page to use one clearly named translation call. The translation keys and the text users see must not change: captions, tooltips, combo items, grid headers and message boxes should look exactly as they do now.

On this Auto Fill page, all user-visible text except the ButtonAdd and ButtonRemove tooltip bodies goes through Localizer.GetString. That covers the LoadLanguageAndResources setup of labels, SuperTips, the Fill/Click/Focus combo items and the grid column captions. It also covers the AddPageField labels in SetPageFromObject, GetPageTitle, the grid's custom display text for ReplaceValue, and the message boxes for a missing URL, errors and element-parsing failures. In sixteen of the calls the result then passes through StripAccelerator or AppendColon, and those post-processing calls stay exactly as they are.

The problem is the call name, not the behaviour. Elsewhere in the project the same lookup appears as Localizer.smethod_0 or CategoryNameLocalizer.smethod_0. Those names are unclear and say nothing about what the method does. Next to GetString they leave three spellings for one concept. I want one name, Localizer.Translate, used everywhere. This page is one of many call sites moving to it.

I could keep GetString as an alias that forwards to the new method. That would let this file stay untouched, but the split the task asks to remove would remain, and new code would keep copying whichever name it found first. I would rather rename every call directly, so a search for the translation call finds them all. Whether the old GetString entry point can then be deleted outright still needs a look across the other callers. At least one other file also needs a using Resources directive so that Localizer resolves there.

The edge cases are about not changing behaviour by accident. Every argument string must stay identical, because these strings are the translation keys. That includes the ampersand accelerators in "&URL", "&Type" and "Retry &until success", and the odd Localizer.GetString(String.Empty) calls passed as tooltip footers. The tooltip bodies for ButtonAdd and ButtonRemove are passed as plain literals. I leave their arguments as they are and do not widen the scope of this work. The field ids stay untouched as well. For web connections, "AutoFillMapping" is bound to the AutoFillMappingX property, and OnOverrideChanged relies on that id, so only the label expression changes. The combo still gets its three items in the order Fill, Click, Focus, with SelectedIndex set to 0.

One coupling is worth protecting. The grid shows the ReplaceValue enum as the localized "Fill", so it matches the first combo item. Both sides must go through the same translation call with the same key, or a translated UI would show two different words for one mode. Likewise, "Auto Fill" is used both as the page title and as the caption of the warning message boxes, so both must keep that key.

A test should pin down that the output is unchanged. Under a given language, the page title, the combo item texts, the grid column captions and the AddPageField labels should be the same strings as before. The grid's display text for a ReplaceValue mapping should equal the text of combo item 0. A build-level check that no GetString or smethod_0 callers remain would catch any call site the rename misses.